When the application runs on Linux under Mono, choosing either the Japanese or the English operation guide from the main window does not open the PDF. The user only gets the error message box. Both manuals should open in the desktop's default PDF viewer on Linux, the same way they do on Windows, so that users there can read the guide.

Each help handler in frmmain reads Application.StartupPath into appPath and passes appPath + "\" + the PDF file name straight to Process.Start. On Windows that shell-executes the document and opens it with the associated viewer. Under Mono on Linux it fails for two reasons. The hard-coded backslash is not a path separator there, and Mono cannot shell-execute a bare document anyway. The exception then lands in the Catch block, which shows Msg023 or Msg024. My fix is to check Environment.OSVersion.Platform = PlatformID.Unix and, in that case, launch xdg-open with the PDF path as its argument. I build the path with IO.Path.Combine so the separator is correct.

The Windows branch stays exactly as it is, so nothing changes there. I wrap the path in double quotes because the install directory may contain spaces. If xdg-open is missing, Process.Start probably throws, and the existing message box still covers that. A missing PDF is different: xdg-open itself starts, so the failure happens in the child process and the user may see no message. The same pattern applies to both the _J and _E handlers. For testing, I want to confirm that on Linux each menu item starts xdg-open with the correctly quoted full path, and that on Windows the original call is unchanged.